In the fill-style reading loop, the local that caches the colour byte count from `condReader.ColorByteCount` is named `resTocolorByteCount`. That name is confusing and misleading. The local should have a plain, accurate name so the byte-count bookkeeping is easier to read and maintain, with no change in behaviour.

Before the loop over `count` styles, the method caches `condReader.ColorByteCount` as a uint in a local called `resTocolorByteCount`. When a fill style carries a colour, `condReader.ReadColor` fills `fillStyle.Color`, and the cached value is added to `outByteCount`. The prefix "resTo" is unclear and suggests some conversion that does not happen. The value is just the number of colour bytes, and it sits beside `fixedByteCount`, so `colorByteCount` matches that naming. I'm not changing `ColorByteCount` itself or the order of accumulation, because the only aim is readability.

The rename touches the declaration and its one use, which adds to `outByteCount`. Before committing I'll search the method for any other use of the old name. The cast, the failure return through `am.bkh`, and the position where the addition happens stay exactly as they are, so `outByteCount` is unchanged. No new test is needed beyond the existing style-parsing tests still passing, with byte counts the same for both colour sizes that `condReader` can report.